A theatre that takes only VIP food orders, or only non-VIP food orders, is currently reported as not offering food at all. Food should count as available whenever either kind of ordering is open, and as unavailable only when neither is.

Right now Theatre.IsFoodAvailable combines IsVIPOrderingAvailable and IsNonVIPOrderingAvailable with a logical AND, and its doc comment says it is true only when both are available. So a theatre with just one ordering channel open looks foodless, and anything that hides the food option based on this flag probably hides it wrongly. The fix is to use OR and rewrite the summary to match. I'm keeping the flag derived from the two existing properties rather than adding a separate field to the theatre data. Callers that rely on the current both-required meaning still need a look, though I expect they want the broader one.

The test should cover all four combinations: true/false, false/true and true/true give available, and false/false gives unavailable. I'll build each Theatre from a small JSON payload through the existing static serializer. That way the real deserialization path feeds the two properties, and the truth table is pinned in a single fact.